Sony (VID 0x054C) devices are registered under the shared built-in generic-input registry id, not under a plugin entry of their own as the other brands now are. Sony should have its own plugin manifest, with brand, version and supported devices, and its devices should register under that manifest's id, consistent with the other providers.

Right now both Sony registration paths fill `PluginId` from `BuiltInProviderRegistry.GenericInputProvider.Id`. One path runs off the first HID candidate, with the key resolved through `DeviceScanner.ResolveDeviceKey`. The other runs off the USB device, using its `PhysicalKey` and vendor 0x054C. The Aula and SteelSeries providers are moving to per-provider plugin classes that expose a static `Descriptor`. Sony is the remaining case still tied to the central registry, so I'm giving it a `BatteryPlugin5` manifest with id "generic-input-plugin" and pointing both registrations at `BatteryPlugin5.Descriptor.Id`.

Both call sites have to change together. If the HID path and the USB path used different ids, one physical controller could show up as two entries or fail to merge. I also need to check that the old registry id matches "generic-input-plugin". If it doesn't, any saved ownership or device state keyed on the old id probably needs migrating. I'm adding a `BatteryProtocol2` alias, presumably to settle a name clash; whether it is really needed is unclear and worth a look. A test should check that registrations from both paths carry the manifest id and stay `DeviceSource.Sony`.